Connecting to QS-Stat sometimes reports failure even though the connection ends up established. A retry can succeed after the first attempt's result is already set to false. The connect call should report success whenever the interface is actually connected when it returns.

The public connect path checks IsQsStatInstalled and then returns whatever TryConnectQsStat(dllFolder) returns. TryConnectQsStat takes a currentTry counter and has a try block. From the comment I'm writing, the retry happens in its finally. By the time finally runs, the method's return value is already fixed as false, so a successful retry there changes _status but not what the caller gets. The caller then wrongly treats a working connection as failed.

Restructuring TryConnectQsStat so the retry feeds its return value would be cleaner, but it changes how the retry recursion behaves. A smaller fix is to trust the final state: return true if the attempt connected or if _status equals ConnectionStatus.Connected afterwards. I'll also update TryConnectQsStat's doc comment so its return value isn't mistaken for the final status. A test should pin down that a first attempt failing, followed by a retry succeeding, makes the public call return true.